Purchase state leaks across scene reloads. A product marked as owned before the engine loop resets can still show as subscribed to a newly created store in the fresh scene, before that store has done any work. Ownership should go with the scene that loaded it.

Today the IAP actions probably read product ownership from state that lives beyond the scene. So uScriptAct_UIAP_GetProductSubscriptionState can report subscribed for "club_monthly" right after EngineLoop.Reset, as soon as a new uScriptAct_UIAP_Init runs on a new owner. That state should probably be tied to the owning GameObject and the engine loop, the way the Facebook ad loading appears to defer work to EngineLoop.Step. Then a reset drops it, and nothing counts as owned until initialisation has actually run in the current scene. I still need to check where init and the state query store products, and whether other UIAP actions read the same place.

The test marks the product owned through UnityPurchasing.MarkOwned, resets the loop, and builds a "Store" GameObject. It parents both init and the state query to that object and calls init with "club_monthly". Then it asserts that subscribed is false when no step has run. That pins down that ownership from before the reset does not reach a store in the new scene.